The quality-config code has a few readability problems. The method that loads level scores is misspelled `LoadlLevelScores`. A temporary string exists only to feed a parse call. The loop variable over XML child nodes is named `children` even though it holds one node. Fix these so the code reads correctly and is easier to maintain, without changing how quality levels or config entries behave.

The private method that reads level scores from the "valbezo.quality.levelscore" build variable is called `LoadlLevelScores`, which is a typo. It is private, and its call in the auto-quality branch is the only call site I need to rename, though I should search the project to confirm there are no others, such as reflection or string references. Inside its parsing loop, `splitted[i]` is copied into a local `str` and used only in `float.TryParse`. I can pass `splitted[i]` directly. The `NumberStyles.Any` and `CultureInfo.InvariantCulture` arguments stay, as does the fallback that sets `_manualLevelScores` to null on the first parse failure, so `LevelScores` still falls back to the defaults.

In the XML entry reader, the foreach variable `children` holds a single `IXMLNode`, so I am renaming it to `child`. The loop still takes the first TEXT node's value and breaks. This matches the naming cleanup happening across the save, shop and chunked-prefs code, where local aliases are dropped and single-letter names get meaningful ones. Behaviour should not change, so a test only needs to confirm that a manual level-score string parses into the same array, that a malformed entry still falls back to the defaults, and that XML text values are still extracted.